The format-conversion code spells its float and char constants in a roundabout way. It casts double literals to float for the null value -999 and for zero, casts a hex number to get the '0' padding character, and casts both operands when scaling stored heights back by 1000. This makes the intent harder to read and invites mistakes when the code is edited. The constants should be written plainly and directly, with no change in output or in how null values are handled.

Throughout the class, float constants are written as double literals cast to float. Examples are (float)-999.0 for the null value fValorNulo and for the clamping in the parsing loop, and (float)0.0 for initialising fV and fCota. The padding character cPre is (char)0x30, which is simply the digit zero. When heights are written out, fCota is computed as ((float)aCotas[i]) / ((float)1000.0). None of this is wrong, but every reader has to decode the casts to see that these are just -999, 0, '0' and a division by 1000.

I want to replace each of these with the matching literal: -999F, 0F, '0', and aCotas[i] / 1000F. The key check is that the results stay identical. -999 and 0 are exactly representable, so the literal and the cast produce the same float. For the division, an int divided by a float literal promotes the int to float, just as the explicit cast did, so fCota keeps the same value and type. I keep fValorNulo, the -999 sentinel, and the comparisons against it (the equality test and the <= -999F clamp) unchanged in meaning. I also leave the integer bounds iMin and iMax alone. I am not turning the sentinel into a named constant here, so that this stays a pure readability pass.

Because nothing semantic changes, no other code has to follow. A regression test should convert a small grid that contains null values and values below -999, and check that the output text is byte-identical to what the current code produces. That would pin down both the -999 substitution and the scaled heights written by WriteLine.